On the share holding form, the shareholding pattern boxes cannot be reached on screen. They are created with the form, but they are never placed on it. A user has nowhere to type a figure such as the first row of the B1 table before pressing Save, so the pattern can only be filled from code. The form needs to show every box that the pattern fills and saves, each next to its row and column captions, in a page that scrolls. Save and Close must stay reachable above that page.

Today every control that the code reads but the designer lacks is declared As New in this partial class, and nothing adds it to Controls. The boxes exist and gup can fill them. Save can read them. But FindForm on a box such as ShareB1Row01Txt returns Nothing, so the user never sees it. Inside guk, gup reports each box with its key. When m_QueueKeys is set, guk hands the pair to Add_FillData. Otherwise, if no fill is under way, it sets m_Filling to True and starts one.

I don't want to hand-write coordinates for hundreds of boxes. gup already knows exactly which boxes belong to the pattern and the key of each one, so I will reuse it. I'll give guk a capture mode that comes first. While a list m_Cells is non-Nothing, guk only records the tag and textbox and does nothing else: no queueing for Add_FillData and no fill. A new routine, PlaceSharePattern, sets m_Cells, runs gup once, lays out what it collected, and then clears m_Cells, so later calls to guk behave as before. Keeping the pattern's shape in one place matters more to me than a fixed layout.

For the grid, I take the row and column captions to be the form's controls whose Tag is a String. A box's key should be a row caption's Tag followed by a column caption's Tag. If two pairs both match, the last one found wins. A key that equals one caption's Tag alone goes in the first column. Rows and columns are numbered in the order gup first reports them. Boxes start at x 265 and step 95 per column and 26 per row. The captions show their Tags, are made read-only, and go at the left of their row or above their column. Column captions turn multiline so that long Tags fit.

The routine casts every caption to TextBox, so I still need to check that every control with a String Tag is a TextBox. If a key matches no caption at all, row stays Nothing. That case needs a look against gup's actual keys before I rely on the layout. The page panel docks to fill and scrolls, and a bar of height 40 docks to the top. The form is set to 1000 by 640. Btn_Save and Btn_Cancel move into the bar as "Save" and "Close". PlaceSharePattern still has to be called once, probably when the form loads. It must run before the first real fill, so that the boxes are parented when data arrives. I'll also update the header comment of this file, since boxes are now placed rather than only created.

The existing shareholding test should pin the result down. After opening the form, it should assert that ShareB1Row01Txt's FindForm is the form itself, then type 1200, click btn_save, and check that the figure saves and shows again. That proves the box is on screen and that placing it did not break the save path or the queued fill.